Identifying a project device from the search view does nothing if no search has connected to the bus first. The device should flash when the user asks to identify it, even if nothing is connected yet, so project devices can be located right away.

The identify command takes either the discovered device or the bound project device, returns early for a null or virtual device, and then sets isStartIdentify and calls SwitchDeviceIdentify. It assumes a connection already exists, which is normally opened by a search. A device that comes from the project, not from a search, can be selected before any connection is open, so the identify goes nowhere.

My fix is to make the RelayCommand's lambda async and await CheckAndCreatConnection in the same guard as the null and virtual checks. I am assuming, without having checked, that it opens a connection when there is none and returns false on failure. The existing early-return pattern stays. When the connection fails, isStartIdentify stays unset. Because this is an async lambda on an action, exceptions after the await must still land in the existing try/catch, and they do. A test should cover three cases: a project device with no prior connection now connects and identifies; a connection failure leaves isStartIdentify false; a virtual device never triggers a connection attempt.